The spreadsheet model's AddSpanCell lets any overlapping span replace an existing one. The order sheet's subtotal merge at row 17 should keep its six-column width. Spans that fall inside an existing span or cross its edge should be refused. A span that fully covers an existing one should still replace it.

Today AddSpanCell in the model drops whatever span the new range overlaps and installs the new one. The current test relies on this: adding (4, 2, 1, 2) over the span anchored at (4, 1) leaves nothing at (4, 1). That is probably not how the real grid behaves. The order sheet seems to issue later, smaller merges over cells it has already merged, and the six-column span at (17, 1) should survive them. So I want three rules. A new span that sits entirely inside an existing one is ignored. So is one that only partly crosses its boundary. One that encloses the existing span completely takes its place.

The model test should pin each case against the same span. After RemoveRows it is one row tall and three columns wide. A span inside it, and one across its corner starting at (3, 3), must leave that span at three columns with no span at (3, 3). An enclosing span from (4, 0), two rows by five columns, must then answer five columns at (4, 3). The order sheet test should also check the ColumnCount of 6 at (17, 1).